In this interpolation class, building an Interp1 from two Vector objects gives an object that can't interpolate, because nothing from the vectors gets stored. Nearest-neighbour interpolation also breaks for query points at or beyond either end of the data. Both should behave like the array-based path.

The Vector constructor of Interp1 has an empty body and no chained call, so the samples are never filled and any later Evaluate works on nothing. The array overload probably already does the sorting and validation, so I'll have the Vector overload chain to it through x.ToArray() and y.ToArray(). That way the checks and setup are not duplicated. The sibling Interp1 in the Numerics.Interpolation namespace has the same gap and needs the same fix.

EvaluateNearest takes j from samples.Locate(xi) and then reads samples[j + 1]. Locate probably returns -1 below the range and the last index at or beyond it, and either one indexes out of bounds. Clamping j to the range 0 to samples.Count - 2 keeps both neighbours valid, and the existing tie rule (<=) still favours the lower sample. A test should check xi values of -1, 0, 0.4, 0.6, the last x and beyond it in both classes, and that Vector construction matches the array construction.